The host's "show" command reports "(none)" for objects that exist in the scene but are inactive, such as hidden panels or UI. Scripted sessions and tests therefore cannot see their state. Show should find an object of that name whether or not it is active. It should also use the same lookup the test helpers rely on, so both agree on what exists.

Today Show tries GameObject.Find and then falls back to scanning FindObjectsOfType<Transform> with a LINQ Select and FirstOrDefault. Both paths probably see only active objects, so an inactive object gives "(none)", even though Show already prints an active flag that can only ever read true. The engine offers FindAny, which the new test helper Play.Obj documents as "active or not". I will keep GameObject.Find first and fall back to Engine.FindAny, rather than extending the Transform scan with my own filter. One lookup for Host and the tests keeps them consistent, and the System.Linq import goes away. If two objects share a name, which one wins is up to FindAny, and that still needs a look.

In the same file, the joystick command forces the direction to zero on lift. I will have it set the given x and y in every case, while touch force still drops to 0 on lift. What lift callers pass needs checking. Tests should show an inactive object and get active=False rather than "(none)". A lift test should check that force becomes 0 and that the direction equals the given x and y.